Every command has to carry a `MessageAsString` method that only returns an empty string, and nothing seems to use it. It is dead weight on each new command. The command contract should just be `Execute`. While touching the start-game command, its handling of AI and local player lists should also become plainer.

`ICommand` declares `Execute` and `MessageAsString`, and every implementation I am touching stubs the second one with `return string.Empty`. I still need to search the project for any caller of `MessageAsString`. If there are none, I drop it from the interface and delete every stub in the same change, or the build breaks. Implementations I have not opened yet need a look too.

In this start-game command, the constructor replaces null `aiplayers` and `localplayers` with empty arrays. `DoExecute` then adds each id to `gameData.AiPlayers` and `gameData.LocalPlayers` only if it is not already there. I want to store the arrays as given and use `AddRange`. That only holds if two things are true, and I still have to confirm both:
- every caller passes non-null arrays, because `AddRange(null)` would throw;
- `CreateGameData` hands back lists that do not already hold these ids, or duplicates would appear.

A test should build the command with known AI and local ids and assert that each id appears exactly once in the resulting game data. The rest of the flow should be unchanged: NetworkGameInfos is only created when it is null, and the deferred still resolves.